Batch verification has two problems. On Mono it fails while showing the subject grid, because there is no Photo column to size. A new subject that gets moved to the central database is also not added to the central client registry, so later lookups cannot find it.

When the detail table has rows, the grid binds to it and then sets AutoSizeMode on dgResult.Columns["Photo"] without checking it. Under Mono, the DataGridView does not create a column for a blob field such as the photo. The indexer then returns null, and the call throws. I will guard the call with a null check. Dropping the sizing altogether would change the Windows layout, and generating the column myself is more than this fix needs.

In the branch that calls moveRecord with "N" for a subject that is not yet registered, the record moves, but the client and its IDs never reach the central registry. I want to reuse the existing RCOClientConsentFormDAO.populatedto_client for the clientId rather than write new insert logic. I still need to check that it picks up the ID rows from the temp tables. A test should run batch verification with one new subject that has a passport ID and two matched ones, and then assert the central registry contents. Test setup must also clear rco_ctrl_no so that the generated IDs come out predictable.